The DIWA5H service data page sizes its table from a group count computed by a hand-written loop, and sibling report pages repeat the same idea differently. I want the group count expressed as one clear expression, matching the other pages, so the sizing is easier to read.

Today the page walks dataObject.ServiceData.ServiceData with iPrevGroup and increments iGroupCount each time S.Group differs from the previous entry. It then sizes ServiceTab at the item count plus Math.Max(15, 2*iGroupCount), with two columns. I plan to replace the loop with a LINQ count of distinct Group values and add a using for System.Linq. The other report pages get the same treatment, each keeping its own minimum. The Math.Max(15, …) floor here stays untouched.

The two counts are not equivalent in general. The loop counts group changes, while Distinct counts unique groups. They agree only when the entries of each group sit next to each other. If a group could reappear later in the list, the distinct count comes out smaller. The fill loop, which probably emits a spacer and a heading whenever the group differs from iLastGroup, could then run past the array unless the spare floor happens to cover it. So I need to confirm how ServiceData is ordered before relying on this. A test should pin down the row count and in-bounds filling for a contiguously grouped list with more than seven groups. It should also cover a list where a group value reappears after another group, and an empty list.